The pick and drop actions fire at the wrong time. A press registered while no button is showing stays pending and later acts on whatever the character's ray happens to hit. Pressing it with nothing in front can also raise an exception. The drop button also stays visible after the character turns from a free placement spot to some other object, so a marker can be dropped onto something that is not a spot. A press should only count while its button is showing on that step, and it should never carry over to a later step.

The step reads the static flags `GameplayScreensHandler.Pick` and `Drop`, and clears each one only when it acts. A press made with no valid target therefore sits pending until a hit comes along. Pick does not check the hit at all, so a press with nothing under the ray probably fails on the missing collider or its `CapsuleCollider`. While a marker is carried, the drop button is turned on for a `PlaceMarker` hit with exactly one child and turned off only when the hit has more than one child. Any other hit leaves it as it was, so the button stays up after the ray leaves a free spot.

I'm going to treat button visibility as the condition for acting. Pick will require `PickButton.activeSelf`, and Drop will require `DropButton.activeSelf` along with a carried marker. Both flags will be cleared at the end of every step, not only when they act. The drop branch becomes a plain else, so any hit other than a free spot hides the button. I could add separate hit checks inside each action instead, but that would repeat the rules the buttons already encode.

One edge case is ordering: pick runs first and then hides the pick button, and drop checks its own button, so one step can't do both. A test should cover three things. First, a pick pressed with nothing in view throws no exception. Second, after turning away from a spot the drop button is gone and a drop leaves `Marker2` with no children. Third, a drop pressed where it can't apply does not linger.